When the installer page is hidden, the window background reverts to whatever InstallerGrid held, not to the configured splash brush on InstallerMainGrid. The configured splash background should come back after hiding the page. Both constructors should behave the same way.

Both constructors currently store splashBackgroundColor from m_window.InstallerGrid.Background. The comment there says outright that this is not the configured splash brush. The window sets that brush on InstallerMainGrid. Hiding the page then restores whatever InstallerGrid held, so the splash look the user configured is lost. The fix is to read the brush from InstallerMainGrid in both constructors: the one that takes the bootstrapper and the one that takes only the window.

I prefer this over teaching the hide path to look the brush up again. The captured field is already what hiding restores, so correcting the source at capture time keeps one point of truth. The comment needs to say the new source. I still need to check that the window assigns InstallerMainGrid.Background before either constructor runs. If it does not, the captured brush would be the default. A test should show the page, hide it, and assert that the background equals the configured splash brush.